When a player comes back days after the final daily reward and that last reward was never claimed or logged into, the daily rewards never restart at day 1. Returning players should get a fresh cycle that starts at day 1, dated today.

In DailyRewards, the check on the last entry, dailyRewards[(int)Days.DAY_MAX-1], decides whether the cycle has finished and should start over. Right now it only treats the cycle as done when that last reward has bIsClaimed or bIsUserLoggedIn set. A player who stops coming before the final day and returns much later leaves both flags false. The restart branch is never taken, so they seem stuck in an old cycle. I'll widen that condition. The cycle also counts as finished when the last reward's reward_date parses with DateTime.TryParse to a date earlier than current_date.Date. If the date does not parse, the old behaviour stays in place. The nested check that compares reward_date with currentDateStr is left as it is, so I should check that the path it falls into really resets to day 1 with today's date.

The new test resets the rewards to ten days ago and then calls CheckRewardAvailable(today). It expects DAY_1 back, and it expects DAY_1's reward_date to equal today's short date string. That covers both the restart and the new dating. Comparing against .Date keeps a reward dated today from counting as past.